In the Facebook manager, two result-parsing helpers store a deserialized value in a temporary local only to return it on the next line. This adds noise to code under general cleanup. The parsing should read directly, with identical behaviour: the same values and the same null cases.

One helper logs a_result.Text, deserializes it with Json.Deserialize into a dictionary, pulls dictionary["data"] as a List<object> into a local named data, and returns that local. The other deserializes into a local dictionary and returns it. Neither local is used for anything else, so each is pure indirection. I'm returning the expressions directly. In the first helper I keep the dictionary local, because indexing straight off the cast expression would get cramped. The same kind of tidy is going into the sound manager and the music sequencer.

Semantics must not move. The `as` casts still yield null on a type mismatch. A null dictionary still throws on the indexer, as it does now. The early return of null when Text is absent also stays as it is. A test should check that a payload with a "data" array returns that list, and that a JSON object comes back as the dictionary.